After signing out, the logged-out screen shows no title, because its title is never set and stays null. That screen's sync from scratch signs the user in again, so it should carry the same title as the sign-in screen.

LoggedOutViewModel overrides Title as a get-only auto-property. The constructor only assigns SyncFromScratchCommand, so Title stays null, and whatever hosts the control gets nothing to display. The class comment even records this. The view model is shown after signing out, and its SyncFromScratchCommand leads back into signing in, so the sign-in title is the right one. I'll make Title an expression-bodied property returning SyncResources.Sync_Login_Title, import the Properties namespace, and update the class summary. A new resource string would duplicate text that already exists. Passing the title through the constructor would push that choice onto every caller for no gain.

A test should check that a freshly built LoggedOutViewModel reports Sync_Login_Title and never null. The same goes for SaveProgressControlViewModel. It should show Sync_NothingToSave again once ItemsToUpload is emptied, instead of staying on the singular text, and the UiTests expectation has to change to match.